Every enemy row in the command-to-animation table uses the player's common row, so a jump command maps an enemy onto a "jump_top_loop" animation. Enemy jumps have no loop at the top: they go straight from the rise to the fall. Enemy jumps should no longer ask for that top-of-jump loop, while the player keeps its own jump animations unchanged.

Right now `commandToAnimeTable` has `common` as its first row, and the same `common` array is repeated for every row after it. So each enemy row maps commands to exactly the names the player row uses, including "jump_top_loop". The comment I'm adding states the underlying fact: `EnemyBase.ActionJump` moves from the rise directly to the fall, so for enemies that entry names an animation no enemy ever plays. I'll build an `enemyCommon` array from `common` with `System.Array.ConvertAll`, swapping "jump_top_loop" for an empty string. Doing it this way keeps the positions, and therefore the command indices, identical to `common`, and it doesn't require a second hand-written copy of the list. I leave the first row alone because I'm assuming it belongs to the player. That assumption should be checked against how the table is indexed.

Every one of the enemy rows should switch to the new array. The row count stays the same; only the array each row points to changes. I still need to confirm how an empty name is treated when an animation is looked up, probably as "no animation for this command". A test should check two things: the player row still maps jump_top_loop, and an enemy row maps that same index to an empty name.